After a successful ad-removal purchase, the code hides the banner through a needlessly roundabout lookup. It finds the ads manager, takes its GameObject, then fetches the same component again. I want a simple direct call in both purchase-success branches, with identical behaviour, so the code is easier to read and does a little less work.

In both success paths in MainMenuUIManager, the code calls FindObjectOfType<AdsInappManager>(), which already returns the AdsInappManager component. It then goes through .gameObject and GetComponent<AdsInappManager>() to fetch that same component again before calling hideBannerAd(). The round trip adds nothing. Unless the object carried more than one AdsInappManager, GetComponent returns the instance we already hold. It costs an extra lookup and obscures intent. I'll call hideBannerAd() directly on the FindObjectOfType result in both places. I considered caching the manager in a field, but I'm leaving that alone to keep this change narrow.

Null handling doesn't change. If no AdsInappManager exists, both forms throw on the first dereference. The surrounding PlayerPrefs writes and popup text also stay the same, including their relative order in each branch. There's nothing else to update in this file. A test only needs to confirm that the banner still hides and "inAppPurchased" is set to 1 after either success branch runs.